Each scene-building class keeps its own private copy of the same few helpers: one to create a child object, one to create a text label, one to create a clickable button. The copies have drifted. Names differ, signatures differ, and some copies parent objects differently from others. Fixing or extending one of them leaves the others behind.

We want every scene-building file, ScreenTestScene included, to share a single set of these building pieces with one consistent behaviour. The scene code itself should build the same objects it builds today.

ScreenTestScene currently defines its own private Make, Label and Click at the bottom of the class. Make takes a required active flag and parents with SetParent(parent, false). Label always creates an active object. Click adds a Button, attaches every listener in order, and returns the button's GameObject. CampaignPanels, SettingsPanelScene and QuarterRecapScene each have their own variants with different names or signatures and behaviour. The CampaignPanels copy parents through transform.parent rather than SetParent with false. The fix is to delete these private copies and pull in the shared static class with a using static directive, so the existing calls read the same.

The shared Click returns the Button itself, not its GameObject. That is more useful to callers like the settings panel, but two fields here are typed as GameObject: title.tapToStartHitBox and main.playSingleGame. Those two assignments need .gameObject appended. Other Click calls here ignore the return value, such as the Campaign button with its two listeners, so they are fine. The shared Make defaults active to true. The explicit true/false arguments here still compile and behave as before, and Label still produces an active Text with the given string.

I am keeping the Animated helper local because it is specific to this screen. After the private helpers are gone I should check that the UnityEngine.Events import is still needed. It probably is, for the UnityAction type used elsewhere in the file, but that still needs a look. A test or play-mode check should confirm that tapToStartHitBox and playSingleGame hold the Button's GameObject. It should also confirm that the Campaign button fires both of its listeners in order, and that the MainMenu object starts inactive as before.